Editing a cell-code row in the multi-data editor grid crashes when the row has no dimension values, or fewer entries than the column's position. An out-of-range exception is thrown instead of the cell opening. Such rows should still open for editing without an exception.

In CreateCellEditElement, the CellCodeRow branch reads cellCodeRow.DimensionValues[ColumnIndex] directly to fill a ContentControl. There is no check that the list exists or that it is long enough. The later code that opens the dropdown checks DimensionValues for null, then indexes at ColumnIndex. A short list still throws there. Both places fail for the same reason: a row can carry fewer dimension values than there are columns.

My fix is a bounds check in both places, using DimensionValues?.Count > ColumnIndex. That one condition covers both a null list and a short list. In the create path, when the value is missing, I fall back to base.CreateCellEditElement so the cell still gets the default editor. The dropdown condition gets the same count check, so it skips opening the popup. A test should cover a CellCodeRow with a null list and one with fewer entries than ColumnIndex, and confirm that editing raises no exception.